When a customer types a ZIP+4 code such as "98032-1234" into the zip code field during registration, the app should keep only the five-digit ZIP. That value is what it should save in settings and send to the server, and registration should go on normally instead of being blocked or storing a malformed postal code.

Customers often type a full ZIP+4, but we only use and store the five-digit ZIP. The existing validation tests cover empty input ("Please provide your Postal Zip Code.") and short input like "9803" ("Please check your Postal Zip Code."). Nothing yet pins down what happens with a hyphenated nine-digit entry. I want the ZipCodeEntry field to reduce such input to its first five digits. Normalising at the field means both flows get the same value: the "More" → "GET STARTED" registration path, and the sales-rep "Register New Customer" path where the value ends up in the server account's Postal.

The field-handling code itself still needs changing elsewhere, and I should confirm that the "/checkzipcode" request gets the trimmed value too. A new test types "98032-1234", taps CONTINUE, and asserts that RegisterPage appears and that Settings.ZipCode equals "98032". The sales-rep test should switch to typing the ZIP+4 and assert that customer.Postal is "98032". The existing short-code and empty-code error tests must keep passing unchanged.